In the DIY room list, rooms are reported as downloaded or not downloaded incorrectly. The check looks for the iOS file name, and it looks under the origin sample's folder for copied samples. That is not where the room model is actually saved, so the status and the download prompts come out wrong. The check should look for the file that the loader really writes.

Right now CheckDownload takes the file name from j.source_url_ios. It then switches the directory id to k.org_sample_id whenever that is non-zero. HttPItemX.LoadSampleroomModel is what saves the file, and it probably builds its path differently. Goods loading uses X_SqlMgr.GetSourceUrl to pick the platform-appropriate URL, and the sample-room loader likely does the same. The saved file then sits in the scene directory keyed by sample_id. On Android the iOS file name will not match, and copied samples end up checked in a folder the loader never writes to. So I'll derive the file name from X_SqlMgr.GetSourceUrl(j), drop the org_sample_id substitution, and check under k.sample_id.

I could instead teach the loader to save copies under the origin id. That would change where existing downloads land, so I'd rather match the check to the saver. I still need to confirm that LoadSampleroomModel's path really uses GetSourceUrl and sample_id. A test should pin down that a room loaded through LoadSampleroomModel is then reported as downloaded, including for a copied sample.